Two texture problems affect stadiums. First, cloning a stadium in UCL07 mode produces an incomplete copy. For environments 0 and 3, setting a texture writes two texture files, but the clone only gets the first one, so the new stadium is missing data the original has. Second, importing a coverage map for environment 4 stores it under a name that reading the coverage map never looks for, so the imported map seems to vanish. Clones should carry every texture file the source stadium has, and an environment 4 coverage map should read back after import.

CloneTexture exports one texture from zdata for the source stadium and environment, always using extension 0. It moves the file within the Templates folder to the new stadium id's name and imports it back. The comment already admits the gap: SetTexture also writes extension 1 for environments 0 and 3 when CM07.m_IsUCL07 is set, and the clone never receives that file. In the coverage map setter, the env value goes straight into the "covmap-#-N.fsh" name. The existing comment says GetCovmap reads the "-0" name for environment 4, so an import for environment 4 is written to a file that is never read.

For cloning, I mirror the condition the comment attributes to SetTexture: loop over extensions 0 and 1 when in UCL07 mode and env is 0 or 3, otherwise only extension 0. I keep the export, move and import steps per extension and don't build a separate path for extension 1. Inside the loop, a failed export or a missing file now skips to the next extension instead of returning. That way a missing extension 0 doesn't stop extension 1 from being tried. It also means a source stadium that never had extension 1 just skips it quietly. One thing I still need to check is that File.Move won't collide with a leftover file of the same name in the Templates folder. That risk was already there for extension 0, and it now applies to both names.

For the coverage map, I map env 4 to 0 inline in the import name, matching what GetCovmap is said to read. GetCovmapName is still called with the unmapped env for its null check, so I leave that call as it is. DeleteCovmap probably needs the same check for environment 4, and I'll look at it.

Tests should check three things. A UCL07 clone for env 0 and env 3 should produce both extension files under the new id. Non-UCL07 clones, and clones for other environments, should produce only extension 0. After importing a coverage map for env 4, GetCovmap should return it.